The panel view model looks up its dynamic settings through long paths into DefinedSettings.DeviceSettings. These cover the operation mode, the calibration date, the verification date (profile and factory) and the verification interval. Some paths go through an X64 sub-namespace and some end in "X64"-suffixed info objects. The other view models are moving to a single shared set of setting keys, and this panel should use the same keys. Everyone then names a setting the same way, and device-specific names stop leaking into general UI code. Behaviour must not change.

Today the panel reads five settings through indexers. OperationModeSetting and the verification-interval getter use Indexer. GetCalibrationDateSetting uses _factoryIndexer. GetVerificationDateSetting first tries the profile Indexer and falls back to _factoryIndexer when that returns null. Every lookup passes a UniqueKey taken from DefinedSettings.DeviceSettings, and the paths are not uniform. OperationModeSettingInfoX64 and VerificationDateSettingInfo hang directly off DeviceSettings. CalibDateSettingInfoX64 and the factory VerificationDateSettingInfo sit under DeviceSettings.X64. This inconsistency is what I want gone.

The tab view models are switching from Properties.DynamicSettingInfo.Keys to DynamicSettingInfo.Key, imported through EZMetrology.EZAnything.Data.DynamicSettings. I want this panel on the same scheme. I'll add that using and map each lookup to the matching Key member: OperationMode, CalibrationDate, VerificationDate, FactoryVerificationDate and VerificationInterval. The tabs show OperationMode in use, so this panel and the tabs end up asking the indexer for operation mode the same way. The other four names still need checking against where Key is declared. I also need to confirm that each one carries the same key value as the old UniqueKey, so the indexers resolve the same setting as before. I could instead keep DefinedSettings and only tidy the X64 paths. That would still leave this panel on a different key source from the rest of the UI, so I prefer the shared keys.

The nuance here is the verification date. The profile and factory lookups read the same concept from two different stores, and until now they used two differently located VerificationDateSettingInfo objects. Under the new scheme they need two distinct keys, VerificationDate and FactoryVerificationDate. Collapsing them into one would change what the factory fallback finds. The null-coalescing order stays as it is, so the profile still wins. Both lookups still pass the same caller name, nameof(GetVerificationDateSetting), and the doc comment relies on that so a change in either store refreshes the property. I'm leaving the caller-name arguments as they are, because change notification is matched on them.

The scope stays narrow: only the key expressions change. The cached fields and their setters, the validity properties IsCalibrationValid and IsVerificationValid, and the refresh method are untouched. Other files are being migrated alongside this one. I should check whether anything still references the removed DefinedSettings info objects before those can be retired. That is a separate step.

A test should pin down that each getter returns the same setting instance as before for a profile/factory pair with known values. For the verification date there are two cases. When the profile has a date, the profile date is returned. When the profile has none, the factory date is returned. A change to either underlying setting should still raise the refresh for GetVerificationDateSetting. Operation mode resolved here and in the tabs should be the same setting.